Several test classes each carry their own copy of the steps that turn a tile of the next layer into a Death tile, steer it under the ball, and wait for the game-over panel. The copies have already drifted apart in detail. The goal is one shared way to do this, so every test drives a death the same way and a fix lands everywhere at once.

Right now MenuTests has a private static HitDeath(Play) that takes child 4 of the next layer's "part", tags it "Death", turns the layer to that tile's angle, and then waits up to 5 seconds for complexPlane to become active. PanelTests has its own HitDeath(play, tile), which waits a fixed 1.5 seconds, plus a separate Dead helper for the panel. PlayTests writes the same steps inline. So the copies disagree on whether "hit" includes "wait for the panel". I'm splitting the two on Play: HitDeath(int tile) tags the tile, turns the layer, waits 1.5s, and returns the tile. Dead() waits for the game-over panel. I'm following the PanelTests split because the shield and revive cases need to hit a Death tile without dying. A single helper that always waited for the panel would time out there.

In MenuTests, each call becomes play.HitDeath(4) followed by play.Dead(). That keeps the old behaviour of waiting for the panel before the assertions on printed sound, vibrate and gamecenter output. The removed static helper goes. The Ball accessor moves to Play as well, so PanelTests and PlayTests need updating to use Play.Ball. Nothing new needs its own test. The existing tests should still pass: the settings test checks there are no sound lines after the run starts and no vibrate lines at all, and the survival test checks the score of 1 is reported.